Many tasks walk a sheet's rows with the same hand-written pattern: they build a range up to LastRowNum, fetch each row, and filter out the missing ones. The copies differ slightly and are easy to get wrong. Row walking should go through one shared, consistent way of getting a sheet's non-empty rows, optionally from a given start row.

In FileMergeLookupTask, building the lookup dictionary enumerates 0 through s.LastRowNum and calls s.GetRow on each. It then keeps rows where r?.GetCell(column) is not null, so the null-row check is folded into the cell check. The same pattern, with its own variations, shows up in the replace tasks, the split tasks, the merge-to-sheet task, the relation validation and the sheet read provider. Some of those take a DataStart offset and clamp the count with Math.Max so it never goes negative. I am adding GetRowIter(this ISheet, int firstRow = 0) next to GetSheetIter in ExcelReaderHelper. It does that clamped range, calls GetRow and drops nulls.

I chose an extension method because GetSheetIter already sets the style. Here the r?. becomes r., because nulls are filtered upstream. The grouping, the trimming and the first-row-per-key behaviour stay unchanged. A test should check that sparse sheets skip the gaps and that an empty sheet yields nothing. It should also check that a firstRow past LastRowNum yields nothing rather than throwing.